When the layout post-processor gives a paragraph a new style to carry a break or a fix, and that paragraph's current style is not an automatic style, the new style is based on Standard. The paragraph then loses its own formatting. The new style should inherit from the paragraph's existing style, and fall back to Standard only when the paragraph has no style at all.

In this branch, a paragraph whose style is not found among the known automatic styles gets a fresh paragraph style. The parent-style-name on that style is hard-coded to "Standard". That fallback covers two cases: a paragraph with no style at all, and a paragraph whose style is a named common style rather than an automatic one. In the second case, hard-coding Standard drops the heading or body formatting the paragraph had. The simplest fix is to base the fresh style on parentName when it is non-null and keep Standard only when it is null. I am not going to copy the named style's properties the way the automatic-style branch copies its source, because inheriting through the parent link is enough and keeps the new style small.

The same hard-coded Standard appears in sibling helpers of WpdWriterLayoutPostProcessor, using currentName and original. Those need the same treatment so all of them behave alike. I also need to update the comments that describe the Standard fallback. A test should cover three cases. A paragraph with a non-automatic named style should get a new style whose parent is that name. An unstyled paragraph should still get Standard. A paragraph with an automatic style should keep the existing copy behaviour.